Stale using directives have piled up across the device project. This file imports namespaces for PTE, the msgPartsByEV web API, USBXP and Utils that it doesn't use. Other files are missing imports they depend on. I want every file's imports to match what its code actually references. That way the build stays clean and the dependencies between namespaces are honest.

In this file, the directives for Com.ValmeRix.Timing.Device.PTE, PTE.WebAPI.msgPartsByEV, USBXP and Utils look unused. Nothing in the file should resolve a type through them. The other imports are still needed: API, IO, Logging, Misc, PyDesign, the Timing.Misc namespace, Newtonsoft.Json and the System.Text, Xml and Regex namespaces. I'll drop only those four and leave the rest alone. Removing them also stops this file from depending on the PTE and USBXP namespaces when it doesn't need them.

This is part of a wider import tidy-up. Elsewhere, directives such as ASL, Design.Structures, API.Synthers, AliasManager.JSON and ValmeRix.Utils go away. Files that now need them get Device.IO, Device.Misc, Device.Data, Device.EC, Device.QA and System imports. An extension method or attribute resolved through a dropped namespace would only fail at compile time. So the real check is a full build of the solution. The existing tests should then pass unchanged, because behaviour does not change.